When the main window's JobList (the visual list) is filled from the non-visual list on Mono, each job shows only its first column: the subitem columns, such as recipients or dates, stay blank. Every column must show, because users need them to tell jobs apart.

The code copies each entry of NVListView into the visual list with ItemNV.Clone. After that it sets Name, ImageKey and the subitem tags on the copy by hand, so key lookups in JobList find the entries with their icons and paths. On Mono, Clone leaves the copied subitems owned by the original item. JobList therefore draws none of them, and only the item text appears. Setting more properties after Clone can't fix that, because the subitem objects themselves still point to the wrong owner.

So I'll stop cloning. I'll build a new ListViewItem from ItemNV.Text and add each subitem from index 1 up to SubItems.Count - 1 by its text, so the new item creates and owns them. Tag and ToolTipText used to come along with the clone, so I have to copy them explicitly. The existing assignments of Name, ImageKey and the subitem tags stay as they are. Other properties that Clone copied, such as colours or fonts, still need a look in case something relies on them. A test should fill the job list and check that every JobList item has all subitem texts, the right key, the image key and the tag.